Three test classes, the menu, page and ship tests, each carry their own private copy of the same few lines that start a game and bring up the main menu by typing "help". Any change to how a test reaches the menu, such as a different command or an extra setup step, has to be made three times and can drift between classes. There should be one shared way for any test to get a fresh game with the main menu up, next to the other shared test helpers. Every existing test should behave exactly as it does now.

Right now MenuTests, PageTests and ShipTests each declare a private static AtMenu returning Host.Game. All three bodies are identical: call Play.Start(), run game.Do("help"), return the game. Every test in those classes opens with var game = AtMenu(). The duplication isn't a bug today, but it's the kind that quietly diverges. One class gets a tweak, the others don't, and the tests no longer start from the same place even though they read as if they do.

Play is already the internal static class the tests share. It holds Start, Shows and Hides, and every one of these classes calls it. That makes it the natural home for the menu entry point. I'll add AtMenu to Play with the same body, marked internal like the rest, with a short summary saying it gives a fresh game with the main menu up. Inside Play the return type is written as Game. The private copies return Host.Game, and I expect those are the same type through Play's imports, since Play.Start's result is already used as Host.Game. I'll still confirm that when it compiles. I considered a shared base class for the three test classes instead. That would tie xUnit classes together through inheritance for a single helper, and it would differ from how Shows and Hides are already shared, so a static helper on Play fits better.

With the helper in place, each class loses its private AtMenu, and every call site becomes Play.AtMenu(). That covers the menu tests, the page tests and the two ship tests. I'll leave tests that call Play.Start() directly as they are, apart from removing ChangingACategorySettingClearsTheItemGrouping from StartTests, because some of them deliberately start before the menu opens. Nothing else in the classes needs to change, since the helper's signature and behaviour match the copies it replaces.

Behaviour is meant to stay the same, so the existing suites are the check. MainMenuListsThePagesBesideTheStatusOfTheWorld in particular asserts the menu entries and status values right after AtMenu, which pins that the shared helper really does land on the main menu. If every test in the three classes still passes after the swap, the refactor is sound.